The device test code calls a device method named `b()` to decide whether frames can be captured. From that name nobody can tell what the test depends on. The comment even warns the test passes silently when the check is false. The capability check should carry a descriptive name so readers and reviewers understand the gating condition.

Right now the test body gates its two-image capture loop on `this.device.b() == true`. `ApplyAlgorithmState` also requires `this.device.b()` together with `IsDataProcessing()` before it sets the capture trigger and selects the frame type. The name `b` says nothing. One clue to its meaning is the nearby comment that no frames are taken when the check is false. Given where it is used, it probably reports whether the device can capture frames. So I'm renaming it on the device type to `CanCaptureFrames` and updating both call sites. The behaviour stays exactly the same, including the redundant `== true` comparison, which I'm leaving alone to keep this a pure rename.

This fits a wider cleanup. Elsewhere, connection calls like `A(ReadCommand.a)` are becoming `Flip(ReadCommand.Horizontal)` and `Rotate(WriteCommand.Right)`. The rename has to land on the device class itself and on every other caller of `b()` across the project, which still needs a search. Since nothing behavioural changes, compiling successfully and the existing tests still passing are what matter. The silent pass when capture is unavailable is a separate concern.